The block code calls IsTranslation on a transform in three places and names the results inconsistently and misleadingly: the return value is sometimes called isIdentity, and the out value isRigid or rigidTranslation. The names should say what each value means, without changing behaviour, so the fast paths are not misread.

IsTranslation returns whether the transform is a translation, and its out value marks the case that needs no work at all. I infer the out value means identity from how callers use it, and I still need to check IsTranslation's body to confirm. Transform returns early when the out value is true. The preview-mesh path shallow-duplicates the definition mesh in that case and only moves a copy when the return value is true. Both only make sense for identity. Yet the preview-mesh code stores the return value in isIdentity and the out value in isRigid, which reads exactly backwards. The other two sites say rigidTranslation or isRigid, and "rigid" usually means rotation plus translation, which is wrong here.

I am only renaming, to isTranslation and isIdentity everywhere. Every condition keeps reading the same underlying value, so branch order and results stay as they are. I am not renaming IsTranslation's out parameter itself, because that touches its definition and every caller. A test should pin down three cases: an identity transform gives a shallow mesh copy and leaves Transform a no-op, a pure translation gives a moved duplicate, and a general transform takes the full path.